The time-base calculation in the D8400 oscillogram setup wraps an already-unsigned 64-bit conversion in a second, redundant cast to the same type. It makes the line noisier and suggests a type conversion that does not happen. The expression should be tidied without changing the computed TimeBase.

Right now, TimeBase is computed by taking (noOfRecValues - 1) / 10.0 and passing it to Convert.ToUInt64. The result is then cast to ulong and multiplied by oscillogram.SampleRate. Convert.ToUInt64 already returns ulong, so the outer (ulong) cast does nothing. It only makes a reader wonder whether some narrowing or sign change is meant. I plan to drop the cast and keep the Convert.ToUInt64 call and the multiplication as they are. The conversion step stays in place, so no other call site or type has to change. ViewTimeBase is still set from TimeBase afterwards.

The resulting value has the same type and the same arithmetic, so nothing observable should change. A test can pin this down with the example from the comment: 1001 recorded values at a sample rate of 1000000 should give a TimeBase of 100000000 and an equal ViewTimeBase. One thing deserves a separate look. The comment talks about truncation, but Convert.ToUInt64 rounds. That question sits apart from this cleanup.